During referencing, two of the manual prompts ignore cancellation. These are the black-reference dialog and the dark/dark-finished dialog for multiple measurement units. If the process is cancelled while either dialog is open, the wait continues until the user answers or the user-interaction timeout expires. The referencing run cannot be stopped promptly, and it may then report a timeout that never happened. Cancelling the operation should end these waits right away, the same way the caller's cancellation token is meant to end other waits.

Both the black-reference prompt and WaitForDarkMultiple build a DialogRequest and pass it to _inputRequestManager.RequestAndWaitForResponse along with UserInteractionTimeout. In both places the token argument is CancellationToken.None, even though each method receives a cancellationToken from its caller. The comment in WaitForDarkMultiple even says the method ignores the caller's token. The effect is that cancelling referencing while one of these dialogs is open does nothing: the method blocks until the user responds or the timeout runs out.

The direct fix is to pass the method's own cancellationToken through to RequestAndWaitForResponse in both calls. I also want to correct the comment so it says the caller's token ends the wait. The rest of the comment stays, since the method still ignores the suppression flag and the lazy filtering of units is unchanged. The other option would be to check the token before or after the call. That would not interrupt a dialog that is already open, so passing the token into the wait itself is better.

One edge case needs a look. What does RequestAndWaitForResponse do when the token fires? It might throw OperationCanceledException, or it might return null. If it returns null, the existing null check would report "REFERENCE_CANCELED_USERINPUT_TIMEOUT", which is misleading for a user-initiated cancel. I need to confirm that behaviour before deciding whether the null handling should change. A test should cancel the token while each dialog is pending and check that the method returns promptly with cancellation, not after UserInteractionTimeout. A second test should check that a non-cancelled token still waits and handles responses as before.